The project view has no control to save or cancel the project. Users need one. For an untouched sample clone it should show a cancel icon, and once the user paints something it should switch to a save icon. That way leaving a project either keeps the work or throws away an unchanged copy.

The project view prefab setup in SetUpProjectView currently fills only the SubstanceTestControls child and hides the four editor views. Nothing attaches behaviour to a "SaveOrCancelButton" child. I'm adding a ProjectSaveOrCancelButton component to that child through the same Fill helper the substance controls use, so it picks up its references the same way. Its icon should follow whether the project has changes. An untouched sample clone should show CancelSprite, and any undoable edit should flip it to SaveSprite. Keying the icon off undoable commands probably ties it most directly to "has the user done anything". The component's own logic still needs a check against UndoManager.

The painting test is a good place to pin this down. I look the button up through Player.Commands.Find("ProjectSaveOrCancelButton") and assert the cancel sprite before any stroke. After one drag on DrawingBoardTool, when UndoableCommandCount is 1, I assert the save sprite. Comparing ButtonIcon.sprite by reference with Assert.Same keeps the check exact. Whether undoing back to zero commands should return the icon to cancel is an open edge case, and I leave it unasserted for now.